Match simulation gets a few things wrong. When the match draws player skills, it looks them up by each member's serial id rather than the member's own id. As a result, members with skills may never trigger them, or may pick up another member's skills. Team skills that are meant to boost stamina add the meet bonus to stamina instead. The score lottery also runs one draw fewer than the ten it should. Matches should apply the right skills and bonuses and use ten lottery draws, so that results reflect the roster.

Today the skill draw loops over memberList and calls getMemberSkills with data.SerialId. In the rest of the code, SerialId picks a member through getMember, while skill rows are probably keyed by the member's MemberId. So the lookup either finds nothing, and the loop over memberSkillList is skipped, or it finds the skills of whoever has that id. The smallest fix is to resolve the entity first with getMember(data.SerialId) and pass its MemberId on. I also need to check that getMember never returns null for a roster member. If it could, this call would fail where the old one only missed.

In the team skill correction, staTeamSkillCorrectValue is built from tmp.Meet. That looks like a copy slip, since every other line pairs a field with its own correction value (Defensive to def, Speed to spd, and so on). The same slip sits in two parallel blocks, so I fix both to use tmp.Stamina. If I fixed only one, the two sides would still disagree. The (x-100)/100f form stays as it is.

lotteryLoopNum sets how many times the score lottery runs. It goes from 9 to 10, with nothing else in that block changed. I still want to check that the code reading the per-draw results expects ten entries and does not assume nine. A match test should cover these points. A member whose MemberId and SerialId differ and who has a skill should be able to trigger it. A team skill with Stamina above 100 and Meet at 100 should raise the stamina correction and nothing else. The lottery should produce ten draws.